On the setup window's operator tab, pressing Remove or Update with no operator selected in the list still sends the delete or update request, and the handler has nothing valid to act on. Both buttons should do nothing unless an operator is selected.

Right now btnRemoveOperator_Click and btnUpdateOperator_Click fire DeleteOperatorSelected and UpdateOperatorSelected through EventSender.FireEvent no matter what state lstOperators is in. Whoever handles those events, probably a presenter, will then look for a selected operator that isn't there. The cleanest fix is in the view. Before firing, I check lstOperators.SelectedItems.Count > 0 and otherwise return quietly. I could instead make each subscriber guard against an empty selection, or disable the buttons whenever the selection changes. A check at the click is local and covers both buttons, and no other handler has to be touched. The cases to cover are an empty list and a list that has items but no selection. Both should now fire nothing.

While I'm in this file I'll drop the usings for the Database namespace and SSIUpgradeLib.UseFulMethods, which look unused here. The same cleanup applies to the sibling file, and the build should confirm nothing in the file still needs them. A test should click each button with no selection and assert that no event is raised. It should then select one operator and assert that the matching event fires exactly once.